When the fader hides from a partial opacity, its Alpha does not match what is on screen: it starts at full and only the visible colour is scaled down. The fades to black in MainMenuUI and MahjongUI read Alpha, so they pick up a wrong starting value. Alpha should equal the opacity actually shown.

Today startHiding(from, speed) puts from into mMaxAlpha and resets mAlpha to 1. The hiding state then probably runs mAlpha down from 1 toward 0, with mMaxAlpha scaling what is drawn. A hide always takes 1 / speed seconds, but any caller that reads Alpha mid-hide sees a value on a 0–1 scale that ignores from. Anything that chains off it, such as the fades to black in MainMenuUI and MahjongUI, then starts from the wrong opacity. I could make the Alpha getter return the product of mAlpha and mMaxAlpha, but that would change what Alpha means in every other state. It is simpler to start hiding with mMaxAlpha at 1 and mAlpha at from, so Alpha is the seen opacity.

This changes the timing. Opacity now falls by speed a second, so a hide from a partial opacity takes from / speed seconds and no longer takes 1 / speed. A hide from 1 behaves as before, and a hide from 0 should end at once. I need to update the Speed comment and check each startHiding caller that picks speed as if it were a duration. A test should start hiding from 0.5 at speed 1, step 0.25 s, and check that Alpha reads 0.25 and matches the drawn colour.